When the network drops or an ad can't be read, the calendar's day-ads screens misbehave. A failed request freezes the page for about five seconds, then retries again and again with nobody waiting on the result. The day list can bind before a retried ad arrives. One bad ad can close pages underneath the day view, not just the day view itself. Tapping map or delete while offline leaves the page stuck, with taps ignored. Failures should give up after a few tries, tell the user with a toast, and leave the page usable. A failing day should close only itself.

Today every network call on these pages, including the ad detail fetch, the ad location fetch, the delete and the stats table load, catches a thrown request the same way. It logs the error, calls WaitForRetry, and retries. WaitForRetry spins on DateTime.Now for about five seconds, so it blocks the calling thread, and the page can't draw or react meanwhile. GetAdDetailsAsync, DeleteAdAsync and GetTableAsync then start the retry without awaiting it and return at once. GetAdLocationAsync does await its retry, but it has no limit either. So offline, these calls loop forever. For ad details, Main's await ends before the retried ad lands in people, so ItemsSource can be set without it, or the ad is added later. The isClicked gate stays closed in the delete and map paths, and the user is stuck.

My plan is to make WaitForRetry return Task.Delay(5000), give each of these methods a retry count that defaults to 0, and await the recursive call while retry is under 3. After that the method gives up. It hides the spinner, shows a toast naming what failed, and reopens whatever gate it holds: isClicked for delete, and FromImageClick for details. The location fetch returns null, and its caller must now reset isClicked before returning. I'm keeping the retry inside each method rather than adding a shared retry helper. Each method ends differently (return null, a return with no value, different flags), so a parameter is the smallest change that fits what's there. A single attempt with no retry would be simpler, but it drops the tolerance for a brief network blip.

There is a separate bug in the non-ACK path of GetAdDetailsAsync. Main keeps looping over the remaining ads after one fails, and each later failure alerts and pops again, which can pop pages below the day view. I'll have it return early unless this page is the last entry in the navigation stack. That way only the first failure reports and pops.

Edge cases: a failed location fetch must not show the map. A delete that gives up must leave the row tappable, so a second tap brings up the confirm alert again. A day whose ads all fail should still finish loading and show zero rows, not hang.

The tests should pin down several things. A banned user's day shows the "Error" alert once, and after OK the screen is back on Calendar_Month with no further alert. With the server gone, tapping a day shows the fetch toast and AdListView rows 0, and the page ends up loaded. On the day page with the server gone, map gives the location toast and no "Hide Map". Delete confirms, then shows the delete toast, and a second delete tap asks again. These tests take up to six five-second waits each, which is slow but fine.